Right-button zooming on the charts misbehaves. A right-button release counts as the end of a zoom drag even when no right drag is in progress. A plain right-click, or a drag with no width or height, still tries to zoom and divides by zero, which leaves broken scales. Only a real right-drag box should zoom. A click or a flat drag should leave the view unchanged.

Today `AssociatedObject_MouseRightButtonUp` checks only that the `Canvas` is not null. It then clears `PressedRightButton`, removes `rectangle`, releases capture and runs the zoom. A release that arrives with no drag in progress, for example after a press that began elsewhere, zooms with a stale `rectangle`. The guard inside the zoom checks only that `vm` and `lineSeries` exist and that the series has a non-zero `ActualWidth` and `ActualHeight`. A click leaves `rectangle` with zero width or height, so the ratios divide by zero. I could clamp the resulting scales instead, but a click carries no intended region, so skipping the zoom is the honest result.

I will require `PressedRightButton` in the outer condition. I will also add zero `rectangle.Width` and `rectangle.Height` to the existing skip condition, so cleanup still runs for a flat drag. The chart behaviour in the other view model has the same handler and needs the same two guards. Its comment about a zero-height rectangle dividing to infinity and then being capped must go, because that case no longer happens. Tests should pin down three cases. A release with no press changes nothing. A click or a flat drag leaves the scales as they were and removes the rectangle. A normal drag still zooms.